When a spin shows a winning line, the drawn line currently runs straight through the frames of its own icons, so it covers the symbols it points at. The line should stop short of each icon's frame and show only between the icons. Bonus or scatter wins made only of those icons should also be told apart from ordinary paylines, so they are not drawn the same way.

RegularSpinLineAction builds line animations from the win lines, the line model and the line renderer. It already knows the wild, bonus and scatter index lists and can resolve a position with GetIconInfo, but it never checks whether a whole line is made of scatter or bonus icons. The polyline it hands to the renderer also crosses every icon frame on the way. I am adding a PolylineExcluder held as a protected property, so the points inside icon frames are dropped before drawing. I also add a virtual IsBonusOrScatterWinLine that returns true only when every icon on the line has a DrawableIndex in _scatterIndexes or _bonusIndexes. Making both members protected, and the check virtual, lets game-specific subclasses use both and override the check.

The later line-action code still has to call both: skip or treat differently the bonus/scatter lines, and pass the other lines through the excluder. Those call sites, and any use of the now-optional game argument in CenterSceneFullPosition, still need a look. Tests should cover a line with one regular icon among scatters, which is not bonus/scatter, and a line that mixes bonus and scatter icons, which is.